The import filter for shared Teamwork files no longer builds against the current core libraries, so the filter panel cannot be shown at all. Sorting students, classes, subjects and text modules, checking subject visibility, and looking up the template folders all fail to compile. Separately, the subject list checks only visibility indices 0 to 12, so a subject visible only at index 13 is left out of the filter. The filter groups for classes, subjects, text modules and templates should build and behave as before, and subjects visible at index 13 should appear.

The filter groups are built from collections of students, school classes, subjects and text modules, each sorted with a bare Sort() call before being projected into filter elements. Subjects are kept if, for any index in Enumerable.Range(0, 13), GetVisibility(r) is true, or the subject has any tag, or its Position is 8888. Template groups compare each template path against folder constants reached as Engine.IO.Folder.

All three of these stopped compiling with the changes around this file. I have to trace each failure. For the sort calls, if those fields are now lists rather than plain sequences, a call like students.Sort() binds to the instance method List<T>.Sort, which returns void, instead of the extension that returns a sorted sequence. The extension is then never chosen, and chaining Select or iterating in a foreach fails. Calling AsEnumerable() first makes only the extension applicable while keeping the same ordering logic. I prefer this to renaming the extension or changing the field types, since it does not disturb other callers. It also does not sort the underlying lists in place, which the in-place List.Sort would do.

The name Engine is a different problem. This file sits in Jalbebex.Ttg.Noon, and there is now also a Jalbebex.Ttg.Noon.Engine namespace, as the Noon.Engine.Encryption using in ExportViewModel shows. A plain Engine therefore resolves to the Noon one first, and the lookup of IO.Folder fails. Writing Ttg.Engine.IO.Folder makes it resolve through Jalbebex.Ttg to the core engine. A global alias would also work, but the short Ttg. prefix matches how ExportViewModel now spells Ttg.Engine.Core.IPersistent. MainWindow is also referenced more briefly elsewhere, so the core namespaces are probably already imported where needed.

Subject.GetVisibility now takes a second argument. Here I pass null, which I take to mean "no particular context", so the check stays per index as before. I still need to look at the new signature to confirm null is accepted and means what I assume. The range moves from 13 values to 14, so index 13 is now checked too. The loop had been stopping one short of the visibility slots the core supports, which hid subjects visible only at the last slot. The other two parts of the condition, HasAnyTag and Position == 8888, do not depend on r at all. They are only evaluated inside Any, so the extra index changes nothing for subjects that already match through them.

Edge cases: an empty collection still sorts to an empty array. A class with no students still produces a group, and groups are only removed in the template case, where Where(g => g.ElementCount > 0) drops empty ones. The OrderBy on IsExistingSubject after the filter is untouched. Other places in this namespace that call Sort() on the same fields, or use Engine.IO, probably break the same way and need the same fix. Any other caller of GetVisibility needs the new argument.

A test should build the filter groups from a file whose subjects include one visible only at index 13 and check that it is listed. It should check that students and classes come out in the same order the sort extension gives, and that the source lists are left unchanged. For templates, each group should contain only paths under the matching core template folder, and empty groups should be dropped.